In the NSX policy model classes, calling Validate() can throw instead of reporting results. If a pattern-checked string property such as Netmask, IpAddress or BroadcastAddress is explicitly set to null, enumerating the results throws ArgumentNullException from Regex.Match. This also affects similar properties in other models, such as SshFingerprint, Username, Hostname, role ids and SegmentList. Callers expect Validate() to return results and never crash on an assigned null. A null value should skip the pattern check rather than throw, and the same should hold across all generated models.

Each pattern check in Validate() is guarded only by its set flag, for example _flagNetmask. The flag is set by assignment, including assignment of null, so a flagged null goes straight into Regex.Match. That call throws ArgumentNullException. Because Validate() is an iterator, the exception surfaces while the caller enumerates the sequence, not when Validate() is called. Other model files already carry comments that describe this behaviour as a known hazard.

The fix I prefer is to add a null test after the flag test and before the match: `this.Netmask != null`, and the same for IpAddress and BroadcastAddress. I then apply this guard to every flagged pattern check in the other models. The other option is to yield a ValidationResult for null. I don't take it, because a pattern rule says nothing about whether a value is required. Any nullability rule belongs elsewhere, if it exists at all. An empty string is not null, so it still reaches the regex and fails patterns that need at least one character, as the CliUsername comment notes. The existing comments that warn about the ArgumentNullException become false, so I remove or trim them. I keep the parts that are still accurate, such as the note that a check runs only once the value has been assigned.

Tests should cover three cases per property. An explicitly assigned null yields no result for that property and does not throw when the results are enumerated. A malformed value such as "abc" still yields the "Invalid value for Netmask, must match a pattern of ..." result. A well-formed value yields nothing. A test with an unset property should confirm the flag gating has not changed.